The POS never shows anything on a customer-facing second monitor. We want it to be able to show, on demand, the logo, the current order, the payments made with the amount still to pay, and the change at the end of a sale. A POS with only one monitor should carry on as now. The payment method buttons on the sales screen also need to fit the screen: one row on a landscape screen, two rows on a portrait one. Failures in either should be logged and must never interrupt a sale.

The static helper in RentaRa.Common has regions for the cash drawer and for style, but nothing that drives the customer display. The pieces already exist elsewhere. The ViewModelLocator keeps a static DualScreen10ViewModel, and there is probably a DualScreen10Window bound to it. What is missing is one entry point that the sales flow can call with a display mode. The modes are 1 for the logo, 2 and 4 for the order, 3 for payments and amount left, and 5 for change, after which the screen locks for a while. The entry point also takes an optional list of PaymentVM, an amount to pay and a total.

I will add that entry point here, next to the cash drawer code. It finds the first non-primary screen with System.Windows.Forms.Screen, because WPF cannot enumerate monitors on its own. I fully qualify the type rather than importing the Forms namespace, so that Application does not become ambiguous with its WPF name. The project needs a reference to System.Windows.Forms, which I still need to check. If there is no second screen or no Application.Current, the method returns and nothing changes. Otherwise it sets the mode, payments, left amount and sum on the locator's view model. That instance is shared because the backing field is static, so a new ViewModelLocator is enough to reach it. If a DualScreen10Window is already open I reuse it and call SendMsgForInitializeComponent to refresh it. If not, I create one with manual startup location, sized to the second screen's bounds. Reusing the window avoids stacking windows on the customer's monitor. Any exception goes to AppLog.Error and is not rethrown, because a display fault must not stop a payment.

For the payment buttons I look for the main window as a RestaurantSalesView and set the Columns of its ufgPaymentMethods grid. A landscape screen is one whose primary width is at least its height, and it gets one column per button. A portrait screen gets (count + 1) / 2 columns, which gives two rows. Math.Max(1, …) keeps an empty grid from getting zero columns. Any other main window is left alone. Callers need to run this after the buttons are filled in and whenever the orientation changes, and those call sites still need a look.

Tests should pin down these cases: with one monitor no window is created; two calls leave exactly one window open; five buttons give five columns in landscape and three in portrait; zero buttons give one column.